In the drop-item spawning loop, the names are swapped. The object returned by `dropItemPool.Spawn` is called `item`, and its `DropItem` component is called `drop`. That reads backwards and invites mistakes. Rename them so each name matches what it holds, with no change in behaviour.

Right now the loop spawns `dropItemPrefab` under the pool's transform and stores the result in `item`. It then takes the `DropItem` component from it into a variable named `drop` and calls `SetInfo` on `drop` with the seat, a jittered position, the drop type, the count and a zero delay. It works, but the naming is inverted. Anyone reading `item.GetComponent<DropItem>()` next to `DropItem drop` has to stop and work out which one is the component.

I'm swapping the names so the pooled object is `drop` and the typed `DropItem` component is `item`, and `SetInfo` is then called on `item`. Both are locals inside the loop body, so nothing outside it is affected. I still need to check that neither name shadows or collides with another local later in the same loop. Because behaviour stays identical, the existing drop flow is enough to verify it: items still appear at the jittered positions with the right type and count.